The error-recovery "enabled" indicators for motors 0 to 3 in the ClearView node view model are read from the wrong parameter. The code looks up the error-recovery loop-config register and pulls the M0–M3 RecoveryEnabled fields out of it. Those flags should come from the error-recovery status parameter instead. Until this is fixed, the UI shows recovery-enabled state from the wrong source, or shows nothing when that register lacks the fields. The comments and docs that describe where these flags come from should match the correct source.

Today the constructor calls node.TryGetBitFieldParam with ParameterKeys.PK_IPHUB_ERRRECLOOPCONFIG. It then chains TryGetField for "M0RecoveryEnabled" through "M3RecoveryEnabled". Only if every lookup succeeds does it create the four IFieldVMs through FieldVMFactory.Instance.Create. The flags live in a different register, the error-recovery status parameter. So I only need to point the lookup at ParameterKeys.kErrorRecoveryStatus. I am assuming that key already exists in ParameterKeys, since no other file changes, but I still need to confirm it is defined. I also need to confirm that its bit field really carries fields named exactly M0RecoveryEnabled to M3RecoveryEnabled.

I want to keep the structure the same. Because of the short-circuit condition, one missing field leaves all four properties null, and Dispose relies on that by calling them with ?. I am not splitting this into per-field lookups, because that would break the all-or-nothing contract that Dispose and the property docs describe. The Motor 0 block still sets the flags for motors 1 to 3, since all four come from one shared register. Only the name of that register changes.

The first comment inside the block and the summary on M0ErrorRecoveryEnabled both say "loop-config parameter", and the second comment says "loop-config register". They need to say "recovery status parameter" and "recovery status register" so they don't mislead. A test should build a node whose recovery status parameter has all four fields and check that all four properties are non-null. It should also check that removing any one field leaves all four null, and that a node with only the loop-config register no longer fills them.